When a grid cell's dropdown is an independent list window rather than a combo box, the validation code tries to treat it as a combo box. That conversion can fail and break cell validation. Validation should handle that case cleanly and leave such lists to validate themselves.

Right now the code takes Gd.Pcb and, if it is Nothing, falls back to Gd.Pcl. It then assigns the result straight into a PolyCombo variable. Pcl is a PolyList, an independent window, so that assignment is an implicit conversion that probably throws an invalid cast when Pcb is Nothing and Pcl is set. The later logic only makes sense for a PolyCombo anyway: the check for an empty Pg.Bs and the handling of typed text in a list-only dropdown. A PolyList validates on its own.

The simplest fix is TryCast(Pc, PolyCombo). A PolyList then yields Nothing, and the existing "If Not Pcb Is Nothing" guard skips the block. I would rather not rewrite the fallback, because the Pc variable keeps the intent readable. I will update the comment to say why only a PolyCombo is used. A test should pin down that a cell whose only dropdown is a Pcl validates without throwing, and that a Pcb with an empty list still goes through the same path as today.